The enemy-to-block conversion code in MainPlayerScript3 stores every spawned stationary enemy in a local variable (`clone`) that is never read afterwards. The same pattern appears in the other player scripts and in Enemy. These dead locals and their casts clutter long, repetitive blocks, draw unused-variable warnings from code analysis, and suggest that the spawned object is used later when it is not. I want the spawning code tidied so it states only what it does: spawn the block and destroy the enemy. Gameplay must stay exactly the same.

In MainPlayerScript3, each enemy slot from E1 to E7 follows the same steps. The code builds a position vector with z set to -6. Then, if the enemy reference still exists, it calls Instantiate(StaticEnemy, position, Quaternion.identity), casts the result to GameObject and stores it in a local named `clone`. Finally it calls Destroy on the enemy. Nothing ever reads `clone`. The only effect that matters is the Instantiate call itself, which places the stationary block in the scene. The local and the cast are leftover noise. The other scripts repeat this with names like `enemy_clone`, `smthz`, `EnemyDie` and `instance`, and one file also has a `test1` flag that only stands in for `true`.

I'll keep each Instantiate call as a plain statement with the same prefab, position and identity rotation. I won't fold the seven near-identical blocks into a loop or helper, even though the repetition invites it. That would be a structural refactor with its own risk around the per-enemy grid fields and the E1..E7 checks in MoveEnemy and CheckForCollisions. This task is just cleanup. The `if (En)` guard stays, so a block still spawns only while the enemy object exists. Destroy(En) stays outside the guard, where it does nothing if the enemy is already gone. One small point: dropping the `(GameObject)` cast also drops a possible cast failure. StaticEnemy is probably declared as a GameObject, in which case this changes nothing, but I should confirm its declared type.

I'll apply the same edit in every script that uses the pattern so they stay consistent. A check should confirm that when an enemy is converted, exactly one StaticEnemy appears at the computed position with z = -6. No block should spawn for an enemy that was already destroyed, and the enemy should still be removed.